Fetching file icons through the shell leaks a native icon handle on every call. Anything that shows many file icons, or refreshes them often, slowly uses up GDI/user handles and can eventually fail to draw icons. Callers should still get a usable Icon, with no handle leaked.

GetFileIcon calls SHGetFileInfo, which hands back an HICON in shInfo.hIcon that the caller owns and has to destroy. Right now I wrap that handle with Icon.FromHandle and return it. An Icon built from a raw handle does not take ownership, so disposing it never frees the HICON. Every call therefore leaks one handle. I can't just destroy the handle right after wrapping it, because the returned Icon would then point at a dead handle.

So I'll wrap the handle in a temporary Icon inside a using block and return a Clone of it. The clone owns its own copy, which means the original HICON can be released. I'm adding a DestroyIcon P/Invoke from user32 and calling it in a finally block, guarded by a check for IntPtr.Zero. That way the handle is freed on the success path and on the catch path, which returns null. The early return before the try is unaffected. A test should take the handle count before and after many calls and check that it stays flat, and it should also check that the returned icon can still be drawn.